The bolt branching code, and similar spread code in the gun, converts degrees to radians with a hand-typed literal, 0.017453292f. That is hard to read and easy to mistype. The conversion should read as what it is, with no change to behaviour.

In BoltExplosionLife, each branch picks a random errorAngle inside its sector of 360f / branchCount degrees. Sin and Cos of that angle, scaled by boltErrorRadius, give an offset along the branch's up and right axes. The degree-to-radian step multiplies by 0.017453292f, written out twice in the same expression. ItemBasicGun does the same with its noise angle. A bare literal hides its meaning, and if one copy is mistyped the spread quietly changes. I'll use Unity's Mathf.Deg2Rad in both places. It is the named constant for exactly this and makes the intent obvious.

I'm choosing that over a local constant in each class, which would just repeat the literal under a new name in each place. I'm also not rewriting the offset with Quaternion.AngleAxis, since that would touch the math itself. Results should match to float precision, so sector bounds and radius scaling are unchanged. The other files that change may hold more copies of the literal, which a project-wide search will confirm. A test can compare offsets computed with the literal and with Mathf.Deg2Rad for a fixed angle.